The SubTypeClassification theory checks only InitialAbs and QuarterlyAbs among the ABS continuing-disclosure subtypes. AnnualAbs and OtherAbs have no cases, so a misclassification of either as voluntary or Rule 15c2-12 would go unnoticed. Their classification should be pinned down too.

The theory gives each ContinuingDisclosureSubType three expected flags: voluntary, Rule 15c2-12 and Rule 15Ga-1. It checks them through ContinuingDisclosureData.IsVoluntaryDisclosureSubType and, probably, matching predicates for the other two rules. InitialAbs and QuarterlyAbs are listed as Rule 15Ga-1 only. AnnualAbs and OtherAbs are not listed at all, even though they probably belong to the same ABS group. If the grouping behind those predicates drops one of them or wrongly adds it to another set, nothing fails.

The simplest fix is two more InlineData rows with the same expectation as the other ABS rows: false, false, true. A separate test just for ABS would duplicate the theory. I still need to confirm in the model code that both subtypes really are meant to be Rule 15Ga-1 only. If they are, the new rows should pass without changing the model.